The shared-memory helper hard-codes magic numbers where meaningful names already exist. FILE_MAP_ALL_ACCESS is a bare hex literal held in step only by a comment, and both mutex waits pass -1 for "wait forever". This should read clearly and keep the constants in sync, with no change in behaviour.

FILE_MAP_ALL_ACCESS is currently the literal 0x000f001f, and a doc comment explains that it equals SECTION_ALL_ACCESS. The class already defines SECTION_ALL_ACCESS from its component flags just above. That means two sources of truth linked only by a comment. Defining FILE_MAP_ALL_ACCESS directly as SECTION_ALL_ACCESS makes the relationship explicit in code and lets me drop the comment.

One thing to check first: SECTION_ALL_ACCESS has to actually evaluate to 0xF001F, or the value passed to the mapping call changes. The flags that feed into it are only partly in view here, so I'll confirm them before relying on the alias.

In WriteMemory and ReadMemory, mutex.WaitOne(-1, true) is the infinite wait. Timeout.Infinite is -1, so using it is purely a readability change. System.Threading has to be imported for that, which is probably already the case since Mutex lives there. No tests are needed beyond confirming the build and that the constant's value is unchanged.